Several local variables in the networking and lobby code have names that do not match what they hold. One holds a remote player but is named as if it were a particle manager. Velocities and positions carry "movement" and "force" names. This misleads readers. Rename them so each name says what the variable holds, without changing behaviour.

In the lobby's character-definition update, the else branch gets a `RemotePlayer` from `PlayerManager.GetRemotePlayer(player, playerName)`. It stores it in a local called `playerParticleManager`, null-checks it, and assigns `CharacterDefinition` from `Config.GetCharacterDefinition(CharacterDef)`. Nothing here touches particles, so the name is unclear and hides what the code does. I will call it `existingPlayer`, since the branch only updates a remote player that is already registered, and the null check still covers the case where there is none.

The same kind of cleanup goes elsewhere. In `NetworkedPlayerCharacter`, `playerMovement` holds a position and `movementForce` holds `CurrentVelocity`, so they become `playerPosition` and `playerVelocity`. In `GameLoadAdditive`, `replacementName` is just the player's name, so it becomes `playerName`. These are purely local renames. The logic, RPC arguments and saved state stay as they are, so a compile and a quick lobby and movement run should be enough to confirm it.